The SwitchButton's CornerRadius property-changed handler stores the converted value in a local variable spelled "cornerRaduis". It works, but the misspelling makes the code harder to read and search. This belongs with a wider sweep that fixes similar identifier typos across the app. The spelling should be corrected with no change in behaviour.

Right now the CornerRadius callback converts newVal with Convert.ToInt32 into a local named cornerRaduis. It assigns that value to backgroundView.CornerRadius. It gives the thumb button the value minus 2 when it is greater than 2, and 0 otherwise, because the thumb sits inside a 2-unit margin. The only thing wrong is the name. I'm renaming it to cornerRadius, which matches the property and the other corrected names in this cleanup, such as _listView and paintVoiceLine. The variable is local to the lambda, so no other code can refer to it and nothing else here has to change.

I won't touch the clamping logic. The edge cases stay as they are: a value of 2 or less gives a thumb radius of 0, and 10 gives 8, as the comment says. No new test is strictly needed. If one exists, it should check that setting CornerRadius to 10 gives a thumb radius of 8, and that setting it to 2 gives 0.